When a group PTT request is granted while that group is in an interconnect call, the renvi/rex bookkeeping is sent to the private-call tracker instead of the group-call tracker, so the group interconnect call is not updated. Separately, the recorded last-call-processing time uses the wall clock rather than the processing timestamp. Both should reflect the group call and the event time.

In the granted-PTT branch, the code checks ActiveInterconnectGroupCalls.GroupInInterconnectCall(group.Uniq) and then calls ActiveInterconnectPrivateCalls.ProcessRenviRexCallPttRequest with the group's Uniq and the call ID. That is a mismatch: the condition and the following ProcessInterconnectGroupPttPacket call are both about group calls, so passing a group Uniq to the private-call collection probably either does nothing or touches the wrong entry. The fix is to route the call through ActiveInterconnectGroupCalls. I'll still check that ActiveInterconnectGroupCalls exposes a ProcessRenviRexCallPttRequest with the same arguments.

In the pending-processing block, SetLastCallProcessingDt is given DateTime.Now, but the surrounding method works from a dt value, probably the packet or event time. Using the wall clock breaks replay or delayed processing, where the event time and the current time differ. I'll pass dt instead. A test should show that a granted PTT on a group in an interconnect call updates the group-call entry and leaves private calls alone. It should also show that the last-processing time equals the supplied dt and not the current time.